Several LabelCreator routines use local variable names that say nothing about what the variables hold. Examples are a lone "c" for the rewritten company entry in the three last-ID updaters and "sKupa" for the user's printer when a file-name template is filled. Other forms have the same problem with names like "_s", "s", "news", "l" and "Temp". A maintainer reading these loops has to work out each name's meaning from context. Each of these locals should get a name that states its role, for example the new company entry or the user printer. Behaviour must not change.

In this file, three near-identical methods walk the company list one entry at a time. Each entry is split on ";". When the first field matches sDBName, case-insensitively, the method writes sLastID into field 2, 3 or 4 and joins the entry back together. Every entry, changed or not, is appended to sTotal with a leading "|", and sTotal then goes to config._Companies. The per-entry result lives in a variable named "c", which hides the fact that it is the possibly updated company record. Further down, the printer returned by GetPrinterByWinName is stored in "sKupa" and then supplied as the {UserPrinter} template value. That name is unclear and does not match the placeholder it fills.

The fix is only a rename. I call the entry sNewComp and the printer sUserPrinter. I pick sNewComp because the sibling loops in another form can carry the same name, which makes the three-by-two copies read alike. I am not merging the three updaters into one method that takes an index. The repetition invites that, but it would change structure, and this task is about readability. That refactor can come later. The same pass also renames the other unclear locals in nearby files: the companies and users parsing in the settings form, the recover-query list handling, and the misspelled arrRQueres.

There are edge cases to keep in mind, and I am leaving all of them alone. A matching entry with too few fields for the index being written still throws on the index write. The leading "|" still produces an empty first element, which RemoveEmptyEntries drops when the list is read back. Whether the new value is saved to the ini file still depends on the Configure setter. I must not let the new name collide with any other local in these scopes. C# would reject a clash inside the same method anyway, so the build will catch it.

No new test is needed. The existing behaviour is what should be pinned. Updating the A, B and C last IDs should produce the same config._Companies string as before, for a matching name in either case and for a non-matching one. The {UserPrinter} substitution in the file name should still yield the printer from GetPrinterByWinName.